In the connection test code, TestDownload and StartTestPing keep the out result of the server-address check in a variable called validAddress. It actually holds a validation message that gets shown to the user, so the name misleads anyone reading the code. Rename it so it says what it holds. Behaviour must not change.

Both TestDownload and StartTestPing call SettingsManager.IsServerAddressValid(_serverAddress, out validAddress). When the check fails, they put that out value into ConnectionSpeed or PingStatus and return. The existing comment says the validation message is shown in place of the speed, so the out parameter carries an error message, not a cleaned-up address. Calling it validAddress suggests the opposite. A reader could even think it is meant to replace _serverAddress later. I'm renaming it to validationMessage in both methods. I'm not touching the method signature or anything else, because other code may call IsServerAddressValid.

This is a rename of a local variable only. It stays initialised to string.Empty and is assigned to the same properties on the same failure branch. No other code refers to these locals, so nothing else needs to change. Behaviour stays the same. A test could still check that an invalid address puts the validation message into ConnectionSpeed and PingStatus and starts no test.